The assertion helper in Elrevia.Delphi.Units.System is called everywhere under an unreadable name, `__na9e2653a6652c9751c5e0669`. Precondition checks across the providers are hard to read, search for and review. Each call site should use a clear, descriptive name, and assertion behaviour should stay unchanged.

Today the precondition check in the PostgreSQL provider calls `Elrevia.Delphi.Units.System.__na9e2653a6652c9751c5e0669("Assertion failure", ..., 315)` when `Connection.Connected` is false. It does this before casting the result of `TDBAccessUtils.GetIConnection` to `TPgSQLConnection`. The same opaque call appears in many other places: parser clause checks, blob size checks, switch defaults in DBAccess, Oracle interval validation, and others. Why the helper has this name is unclear. The calls pass a message, a source path and a line number, so they are plainly Delphi-style assertions, and the name should say so: `Assert`.

I am renaming the helper itself in the System unit, not adding a wrapper beside it, so the old name goes away entirely. That means every call site in every provider must move in the same change, or the build breaks. Arguments, conditions and control flow stay as they are. A test should confirm that the project compiles and that a failed precondition still goes through the assertion path with the same message, file and line.